The energy timer method in EnergyAdress uses locals that are hard to read: a PascalCase `RecordDate` and the opaque `_t1`, `_t2` and `_t3`. This matches the unclear naming in the coin timer and other UI scripts being cleaned up alongside it. The names should say what each value means so the elapsed-seconds logic is easy to follow. Behaviour must not change.

The method reads `GamePref.sInstance.RecordDate_energy`, parses it into a DateTime and wraps that and `DateTime.Now` in TimeSpans built from ticks. It takes the absolute difference. If the difference is a day or more it returns 86400. Otherwise it returns hours, minutes and seconds converted to seconds. The logic is fine, but the local called `RecordDate` looks like a property or type, and `_t1`/`_t2`/`_t3` say nothing. I'll rename them to `recordDate`, `recordedSpan`, `nowSpan` and `elapsed`, which go further than the matching method in Button_GetCoin, where only `recordTime` and `now` are renamed and `t1`/`t2`/`t3` stay.

I'm tempted to simplify by subtracting the DateTimes directly or using `TotalSeconds`. I'll hold off, because this pass is strictly renaming and the ticks-based TimeSpan form should stay identical to the coin version. Everything else stays untouched: the 86400 cap, the `Days >= 1` check, and the misspelled `curentDateTime`. A test should pin that a record under a day old returns the exact elapsed seconds, and that anything a day or older returns 86400.